Touch coordinates come out wrong whenever a mid-basis shift angle is set. With zero shift the positions look right, but any nonzero correction pushes the touch the wrong way on some sensor pairs. Only the angle meant to be complemented against 90 degrees is affected, so the error shows up on the RT and LB sensors. Two smaller problems also need fixing. After the form aborts and closes during setup, the rest of that routine still runs. After the device is released, its data-received handler stays attached. Touch positions should match the screen for any shift value, and a closed form should not keep running or receiving device data.

In the coordinate calculation, each case builds two tangents from the sensor angles plus their MidBasisShiftAngle values. For the rays measured from the opposite axis, the code writes `90 - Angle_RT + MidBasisShiftAngle_RT`. Operator precedence makes that (90 − angle) + shift, not 90 − (angle + shift). So the shift is applied with the wrong sign on the complemented angle, while the other angle in the same pair gets it with the correct sign. The comment in case 0 says the two rays must meet at the true intersection. With a nonzero shift they don't, and the error is twice the shift in that one term. The fix is to parenthesise the sum everywhere it appears. That is dir_y in cases 0, 1 and 3, and dir_x in case 2. Flipping the sign of the shift in stored settings would be the wrong fix, because it would make the shift mean different things for different sensors. Cases whose angle is not complemented already use angle + shift, so they stay as they are. A test should feed known angles with a nonzero shift, for example the screen-centre example in the comment, and check the computed touch_x/touch_y. It should also check that zero shift gives the same result as today.

Earlier in the file, the abort path sets DialogResult to Abort, disables timer1 and calls Close(), but then falls through to `lblAuto.Enabled = true` and whatever follows. Close does not leave the method. I'll add a return so nothing touches a form that is being torn down.

In the cleanup routine that zeroes the hgUSB data fields, the IncommingDataHandler subscription is never removed. Incoming reports can still fire into this form after it is gone, and reopening the form probably adds a duplicate subscription. I'll unsubscribe it there. I still need to check that the routine runs exactly once per subscription.